The quote setup in OniQS uses local variable names that don't match the trigger they are registered under. The CastEvo lines live in a variable called "incantation" and the CastInca lines in one called "special". This is easy to misread and invites future edits to the wrong set. The variables should be named after their triggers, consistently with other heroes like ProdigyQS, and in-game behaviour should stay exactly the same.

Right now OniQS builds a HeroQuotes named incantation holding the aggressive lines ("DIE!", "BLOOD!" and so on) and registers it under QuoteTrigger.CastEvo. It then builds one named special with the "Time to remember my skills." lines and registers it under QuoteTrigger.CastInca. The mapping from trigger to quotes is correct. Only the names mislead: anyone scanning for the incantation quotes would find the evocation ones. I'll rename the CastEvo set to evocation and reuse incantation for the CastInca set, keeping both sets of strings and their registration order as they are. ProdigyQS gets the same treatment, with special becoming incantation for its CastInca lines. Other QuotesSystem subclasses that still use "special" probably deserve a look for consistency too.

Reusing the name incantation for a different list is the one risk. Every Add call has to move along with its declaration so that nothing lands in the wrong bucket. A worthwhile test would build OniQS and check that CastEvo still returns exactly the six aggressive lines and CastInca the three skill lines.